Sync requests ignore the user's proxy preference. Someone who picks "no proxy" still goes through the system default. Someone who enters a manual proxy address and port has that setting ignored. Users behind a proxy, or who need to bypass one, cannot sync. Sync calls should honour the chosen proxy mode: none, manual or system.

HttpTransport builds each request by resolving the SettingsStore for the sync server address, creating an HttpWebRequest, and sending it. It never reads the proxy settings, so the request always keeps whatever default proxy the framework gives it. I'll resolve the settings once and keep them in a local, then use them for both the address and the proxy. When SyncProxyUsing is None I set request.Proxy to null so the call goes out directly. When it is Manual I give the request a WebProxy built from SyncManualProxyAddress and SyncManualProxyPort. When it is System I leave the default alone, which keeps today's behaviour for anyone who never changed the setting. ProxyUsingEnum lives in Snippets.Sync, so that namespace needs importing.

The test has to prove the request really goes through the manual proxy. Loopback destinations skip the proxy, so the server needs a name that only the proxy sees, and an .invalid host does that. A plain TcpListener can act as the proxy, read the request line and check it is "GET" with the absolute sync URL. It then answers with an empty 200, which GetUserInfo should read as no user info. Afterwards the test must delete the proxy and server settings so other tests are not affected.